The automatic session processing code in the Client is hard to read. Local names do not say what they hold. The list of sessions is called `xmls`. The session folder's name is `fName`. The PZA values are `zpID`, `zpZA`, `zpAB` and `zpOPT`, which don't even match the parameter fields they come from. The stopwatch is `watch2`, though there is only one. The opened PDF is called `document`, right next to a `Businesslogic.Document doc`. Anyone maintaining this keeps tripping over the names. Please give these locals clear names that match their meaning, with no change in behaviour, log text or ordering.

`GetBearbeitungsList` scans `sessionFolder` for directories matching "ens*" and reads each one's `Parameter`. It checks for a status file and pending send files, then collects the surviving `AutoSession` objects. At the end it sorts them by `Para.Prio` and then `Para.User`. The list it builds is called `xmls`, a leftover from when it apparently held XML files. It now holds sessions, and the method returns `List<AutoSession>`. The folder name taken from `Path.GetFileName(path)` is `fName`, which reads like a file name even though it names a directory. I'll rename them `sessions` and `folderName`. Every log line that interpolates or concatenates `fName` has to follow the rename, and so do the `Add` call and the final `OrderBy`. The log strings themselves stay word for word, because only the identifier inside them changes.

In the processing method, four locals hold `session.Para.PzaId`, `PzaAz`, `PzaSender` and `PzaOptions`. They're named `zpID`, `zpZA`, `zpAB` and `zpOPT`, so a reader has to map "ZA" to "Az" and "AB" to "Sender" in their head. Naming them `pzaId`, `pzaAz`, `pzaSender` and `pzaOptions` makes them mirror their sources. Their only other use is the `doc.SetPza(...)` call. There the argument order has to stay exactly Id, Az, Sender, Options, and I'll keep it that way.

`watch2` is the only stopwatch in that method, so the "2" means nothing; it becomes `stopwatch`. Its `Start` and `Stop` calls get the new name. Whatever reads its elapsed time later in the method, if anything, needs the same update. I'll search the method for any remaining `watch2` so nothing is left dangling.

The `Pdf` returned by `PdfOpen` is called `document`, while a few lines later a `Businesslogic.Document doc` is created from it. Two "document" names for different types is confusing, so the PDF becomes `pdf`. It's used in the null check, in `PdfProcess`, and in `DocumentCreate`. I need to check that no other `pdf` local already exists in that scope. A clash would be a compile error rather than a silent bug, but I'd rather catch it first.

I'm choosing plain local renames over anything structural, such as extracting the PZA values into an object or splitting `GetBearbeitungsList`. The goal is readability at zero behavioural risk, and a refactor would mix intent with mechanics. Fields and public members stay untouched. The same clean-up touches other classes too. The viewer code gets `doc` for loop variables and `colored`/`duplex` for `changeImage`. The sending code gets `tempPdfPath`, `sendResult` and `failureMessage`. So the naming style stays consistent across the client.

No new tests are strictly needed, since this is a pure rename. If there is coverage of session discovery, it should still pin down three things. Folders without a parameter file are skipped and an error is logged. The returned list is ordered by `Prio` and then `User`. The log messages are unchanged, because someone might grep them. For processing, the values passed to `SetPza` should still be Id, Az, Sender and Options in that order. A clean compile is the main guard here, since any missed occurrence of an old name won't build.